Cancelling an account does nothing: the cancellation command runs but never contacts the server and never ends the session. Users who cancel should have their account removed on the server. Then, as with logout, they should be signed out locally and sent back to the login flow. If the server refuses, the session should stay as it is.

Right now CancellationCmd is a bare Command with an empty Execute, like most of its siblings. Cancelling therefore never reaches the server and leaves the session untouched. LogoutCmd is being filled in to call a "logout user" service and then clear UserModel's session and dispatch the logout and login-exit signals. Cancellation needs exactly that tail, just behind a different service and only on success. So I subclass LogoutCmd and give it a virtual Service property and a virtual OnAnswer. That avoids copying the signal wiring or forcing it into the generic AskCmd shape, which forwards a response to a view signal rather than ending a session.

CancellationCmd injects a "cancellation user" service and overrides Service to return it. OnAnswer calls base only when res.IsSuccess. Otherwise it just calls Release, so the retained command is freed without wiping the session. A test should check that a failed cancellation keeps the session and fires no logout signals, and that a successful one behaves like logout. The "cancellation user" binding probably still needs to be registered.